The main form's code is full of conversions that do nothing: calling ToString() on values that are already strings, such as the trimmed serial-port name, DeviceName and the MQTT user, password and path, and wrapping int values in Convert.ToInt32 before assigning them to progress bar properties. The same habit of redundant casts shows up in the serial-port code and the tests. This noise makes the code harder to read and hides the real type of each value. Please remove these redundant conversions without changing how the form, serial connection or tests behave.

The form builds a MySerialPort in several places, at connect, at auto-open, and in the test-thread helper, and each time it passes cmb_SerialPort.Text.Trim().ToString(). Trim already returns a string, so the trailing ToString is an extra call that returns the same instance. The two blocks that fill the basic-settings and network-settings pages from Cache.Instance().STC_SysInfo do the same thing with DeviceName, MqttUsr, MqttPwd and MqttPath. In those blocks LocalPhone and model are already assigned directly to the same kind of text properties. That suggests these fields are strings too, so dropping ToString should not change the type that reaches the setters.

The progress-bar code wraps values in Convert.ToInt32 before assigning them to progressBar1.Value and Maximum. In UpdateTxtMethod the parameters step and maxstep are declared int, so the conversion does nothing. For ipos and imax in the two progress handlers, the direct assignments to Value and Maximum only compile without a conversion if they convert implicitly to int. They probably are, and the compiler will confirm it. If either one turned out to be long or another type with no implicit conversion to int, the unwrapped assignment would fail to compile. It would not silently truncate. That makes the simplification safe to try.

I am keeping the ToString calls on numeric fields such as DeviceId, GprsRetryCnt, GprsReconnSec and MqttReportSec. Those are real conversions to text, and the settings pages expect strings. The only calls that go are the ones where source and target types already match. I am not rewriting the surrounding logic either. The comment about MySerialPort instances not being disposed on reconnect describes existing behaviour, and it is outside this cleanup.

One edge case needs thought. If DeviceName or one of the MQTT strings were ever null, the old .ToString() would throw a NullReferenceException. The direct assignment now passes null to the page property setter instead. I need to check that the cache fills these fields with at least an empty string after a read, and that the setters accept null or an empty value. In normal operation the values come from a parsed device response, so this probably never happens. Still, it is the one spot where the cleanup could change behaviour rather than only appearance.

The same pattern exists in related code, and I'll fix it at the same time. The package head byte is written as (byte)0x23 when the literal already fits a byte field. A read request's zero length is spelled out as shifts and masks of 0 when it simply means two zero bytes. The tests cast expected values to byte or ushort before Assert.Equal or before comparing with a cast cache field. Comparing 0xE0 to a byte widens both sides to int, so the result is the same. For Assert.Equal I have to make sure type inference still picks an overload that compares the values numerically. Otherwise an int expected and a byte or ushort actual would fail as different types.

The existing tests are the check here. They set page properties and read back DeviceId, WorkMode, DeviceName, LocalPhone and pin. They also verify that an invalid device ID like "12a" leaves the cached 1234 untouched, and they check the timer and alarm fields. All of these should still pass without edits to their expected values. The read-request bytes 6 and 7 must still be zero. A quick run of connect and a settings read should show that the progress bar and step label "n/max" behave as before.